When the download manager fails to fetch or parse its data, the finished callback is often called with the failure code (2) several times in one run, because many download steps run at once and each reports its own failure. Failures can also be lost: a step that parses successfully can mark the shared result as success again after another step failed, and a broken file list raises an exception without being treated as a failure. Listeners should get exactly one failure notice per start, and no failure should be masked. Starting again after a failure should report normally.

The start routine loads saved data, sets the shared `m_DL_Return` to `DL_RETURN.SUCCESS`, and then starts `GetXMLGroup1` and `GetXMLGroup2` as separate coroutines. Probably more group coroutines start the same way. Each group, and `CheckFiles`, runs a step, checks `m_DL_Return`, and if it is not SUCCESS calls `m_OnCheckFileFinished(2)` and breaks. All of them read and write the same field. So once one step fails, every other coroutine that is still running sees the non-success value at its next check and reports 2 as well. The UI or the flow that listens to this callback then gets the failure several times in one attempt.

There is a second problem in the other direction. The file-list parser, and another parser further down, set `m_DL_Return = DL_RETURN.SUCCESS` at the end of their try block. That write can overwrite a failure that a parallel coroutine has just recorded, so a real failure disappears. Also, `ParseFileList` only logs in its catch block and never records a failure. A malformed file list therefore leaves the result at whatever value it had, most likely SUCCESS, and `CheckFiles` then goes on to `GetFiles`.

I could give each group its own result field, but that means reworking every step that writes `m_DL_Return`. The simpler model is to treat the shared field as sticky. It starts as SUCCESS when a run starts, and only failures write to it afterwards. Because of that, I drop the two success assignments in the parsers. Parsing is not the place to declare success, and the initial value already covers the case where nothing goes wrong. In `ParseFileList`'s catch block I set `DL_RETURN.NETWORK_ERROR`. That value is the closest existing one; it is not strictly a network problem, but no parse-specific value exists. The catch block of the second parser I leave as it is. Whether it should also record a failure still needs a look.

For the repeated callback, I add a private `DownLoadFail()` helper and a `m_DL_FailReported` flag. The helper fires `m_OnCheckFileFinished(2)` only the first time it is called. Every failure branch in the group coroutines and in `CheckFiles` calls this helper, so the one-shot rule lives in one place and not in eight copies. The flag must be reset to false right where `m_DL_Return` is reset at start. Otherwise a retry after a failure would never report again.

Edge cases: Unity coroutines run on the main thread, so a plain bool is enough and no locking is needed. Since the result can no longer flip back to SUCCESS, a late coroutine cannot revive the run. I should still check whether the path that calls `m_OnCheckFileFinished(0)` can run after a failure has already been reported. If the gate before it checks `m_DL_Return`, the sticky value now protects it. Any other place that sets SUCCESS in the middle of a run would break this model, so I should search for those.

Tests should make two parallel groups fail in the same run and assert that the callback receives 2 exactly once. They should feed a malformed file list and assert that the run reports failure and `GetFiles` is not reached. They should fail one step and then let another parser succeed, and assert that the result stays a failure. Finally, they should restart after a failure and assert that a new failure is reported again.